The application has no proper startup path. The device filter should load in the background while the splash screen shows, and the main window should open only after that. Today a failed load goes unnoticed, so the app may hang or continue half-initialised. It should exit cleanly instead.

The class already declares a Loader delegate and a LoaderCompleted callback, but the callback body is empty. It never calls EndInvoke, so an exception thrown by the background work is lost, and nothing tells AssetLoader whether loading succeeded. I am adding an STA entry point. It creates the WPF Application, installs the GlobalMouseCatcher as a message filter, and then starts the background load. The asynchronous work is DeviceFilterConstructor.InitializeFilter(false), run through a Loader instance with BeginInvoke, and the delegate itself is passed as AsyncState. AssetLoader then probably waits on the flags. If loadFailed is set, the entry point returns before creating Form1. Otherwise it runs Form1.TheForm1 under the WPF Application.

TELLERADeviceIcons.LoadIcons must stay on the main thread, because BitmapImages belong to the thread that creates them. That is why the icons load outside the loader. LoaderCompleted calls EndInvoke inside a try block so that any exception is rethrown there. On success it sets loadComplete, and on failure it sets loadFailed. Delegate BeginInvoke depends on the runtime, so that needs a look. A test should check that a throwing filter initialisation ends startup without showing Form1, and that a normal load opens the form.